The replication classes do not agree on how they name the two modes of a sync run. Most of them use Initial and Update, while the GS1 barcode setup replication uses FullReplication and DeltaReplication. That makes the code harder to read and to keep consistent. The wanted outcome is one pair of names, Full and Incremental, used everywhere the run mode is chosen or checked, with no change in how any replicator behaves.

In this customer replicator, Replicate starts every run as DataUpdateType.Initial. It moves to Update only when LastDataSync(DataSyncCode.Customer) returns a record whose InitialReplicationDone is set. Any stored record still supplies the resume key. DeleteAll runs only when the mode is Initial, retryCount is zero and there is no sync record. ReplicateCustomers turns the mode into a fullReplication flag by comparing it with Initial. The names themselves are the problem. The barcode, barcode mask and mask segment replicators use the same Initial/Update pair. The GS1 setup replicator uses FullReplication/DeltaReplication for the same idea. I am settling on Full and Incremental, since they describe what is actually requested from the service.

The fix is a pure rename. Initial becomes Full in the start value, in the DeleteAll guard and in the fullReplication comparison. Update becomes Incremental where InitialReplicationDone is checked. The conditions themselves stay exactly as they are, so a stored record without the done flag still resumes as Full, and the wipe still happens only on the first batch with no record. The enum definition has to change with this. So does every other replicator and any other code that uses the old member names, probably including code outside this folder, which I still need to check with a search. Tests should confirm that a missing record leads to Full and DeleteAll, and that a record with the done flag leads to Incremental and fullReplication false.